The chart helper's option sets have grown into a pile of overlapping, vaguely named members: legend placements such as TopCenter, BottomCenter, DockedBottomCenter and LegendOption3, chart-area modes like FitAllOptions and Normal, and many final-processing steps that reports pick almost at random. This surplus-reinvestment report needs to build with the slimmed-down options and keep a consistent look: the stacked column chart should carry its legend at the bottom, and both allocation pies should fill their picture boxes. Reports should render the same way everywhere, without one-off image post-processing.

The stacked column chart for reinvested surplus is created through _RCB.Create2DChart with CreateChartLegendOption.TopCenter. Its legend is then reversed with LegendItemOrder.ReversedSeriesOrder so the items read in the same order as the stack. It is loaded into XRPB1 with GraphFinalProcessing.Trim. The two allocation pies for period 1 and period 2 come from CreatePieChart with CreateChartAreaOption.FitAllOptions and no legend. Each gets a docked title, and the chart area is pushed down to a Y position of 10.

The problem is the helper's option sets. Other reports pass TopCenter, BottomCenter, DockedBottomCenter, LegendOption3, NoLegend and Left for legends, Normal and FitAllOptions for chart areas, and Trim, AutoResize, AntiAlias, ClearStateSeries, LoadAsChart, AdjustColumnWidth and GraphAllWhiteToTransparent for final processing. The sets are being reduced to a few clearly named members, and every caller has to move onto them. For this file that means Bottom for the column chart legend, Fill for both pies, and None for the column chart's final processing. I could map TopCenter to some top-docked option to keep the old placement. But the sibling reports that used TopCenter, BottomCenter and DockedBottomCenter all land on Bottom, and matching them is the point. Dropping Trim means the image is no longer cropped after rendering, so the column chart fills XRPB1 at its created size.

There are edge cases to check. Moving the legend to the bottom takes vertical space from the plot area, so with ReallocationAge set and many age columns, the axis labels and legend may crowd each other. The ReversedSeriesOrder setting still makes sense with a bottom legend, since it only orders the items. The second pie is still built at XRPB2's size and loaded into XRPB3, so Fill behaves the same in both boxes only while the two boxes stay the same size. The comment saying Trim is applied to the column chart goes stale and needs a look. Whatever Fill does to the chart area, it probably must not undo the Position.Y of 10 that keeps the pie clear of its title.

A test should pin down three things. The column chart's legend docks at the bottom. Both pie charts use Fill with no legend. All three images reach their picture boxes with no final processing, with dimensions matching XRPB1 and XRPB2 rather than a trimmed size. The period-1 label text with the reallocation age should stay unchanged.